Shell callbacks in the Visual Studio project model integration are handled in "execute synchronously if possible" mode. That mode may run project-model handlers in contexts where they should wait. They should follow the guard's plain default, running only when not inside a read lock and otherwise queuing or merging.

Most shell callbacks in this component pass through myUnguardedCallbacks, an UnguardedCallbackMerger tied to the threading ReentrancyGuard. It is built with BehaviorFlags.ExecuteSynchronouslyIfPossible, which is probably more eager than the guard's own ExecuteOrQueue. Handlers can then run immediately in situations the guard would normally defer. The suspected case is while a read lock is held, where changing the project model is risky. The fix is to build the merger with ExecuteIfNotInRholock. That flag is 0x0, documented as what ExecuteOrQueue does anyway, so the merger simply follows the guard's normal run-or-queue decision. I am not adding more special handling here.

The lifetime wiring and the shutdown cleanup of the unload maps stay as they are. The existing comment about running synchronously "when the guard allows it" still roughly holds, but it should be checked. Other users of ExecuteSynchronouslyIfPossible need a look. The merger is also gaining optional logging for operations left pending, which this site does not turn on. A test should show that a shell event raised inside a read lock is queued rather than run. It should then run once the lock is released, and it should still run at once when no lock is held.